The traffic module cannot find the simulator's UserCfg.opt, or the community folder that file names, when it runs anywhere other than Windows. The headless test environment runs this way, with the settings directory supplied through XDG_CONFIG_HOME. The locations for both the standard and the Store install, for MSFS 2020 and 2024, are written with Windows-only separators, so lookups fail and no liveries are scanned. These paths should resolve correctly on any platform, while Windows installs keep working unchanged. That lets the livery-matching and traffic behaviour be exercised in automated tests.

Right now the code builds two candidate locations for UserCfg.opt. It appends a fixed relative path to Environment.GetFolderPath(ApplicationData) for the boxed install, and to LocalApplicationData plus the Packages/Microsoft.Limitless or Microsoft.FlightSimulator LocalCache folder for the Store install. isMSFS2024 picks between the 2024 and 2020 names. Once a config file is chosen, it finds "InstalledPackagesPath", skips 22 characters to land on the opening quote, and takes everything up to the last quote in the rest of the file. It then appends a community subfolder. Every one of these literals uses backslashes.

On Windows that is fine. On Linux, .NET maps ApplicationData to XDG_CONFIG_HOME, but a backslash is an ordinary filename character there. So "Microsoft Flight Simulator\UserCfg.opt" is read as one odd file name inside the config directory, not as a folder and a file. The community path has the same problem: the trailing "\community\" never names a real subdirectory. The test setup points XDG_CONFIG_HOME at a SimConfig folder whose UserCfg.opt names a stub sim directory, and the livery scan can only find models if both paths resolve.

I'll switch every literal to forward slashes. Windows file APIs accept '/' as a separator, so existing installs keep working. A value like D:\MSFS read from the file just gains a mixed-separator suffix, which Windows also accepts. Path.Combine is the obvious alternative, but each literal here holds several segments. I would have to split them all up, or still pick a separator inside them. Plain forward slashes are the smallest change that works on both platforms.

Callers that take communityPath and add more segments, such as the livery scan, probably concatenate with backslashes too. That still needs a look, along with any other hard-coded paths in the project. The parsing fragility, where LastIndexOf relies on no later quote in the file, stays as it is and is outside this task. A test should set XDG_CONFIG_HOME to the bundled config, run MatchingInitialize, and check that FSLTL, AIG and JF liveries from the stub community folder are counted and matched by registration, airline and type.